The blackjack table script is hard to read because its local variables have throwaway names. Examples are `temp` for every prefab loaded from Resources, `list`/`list2`/`lst` for card lists, `v`/`v1` for slot position arrays, `go2` for card objects, and `str` for a sprite name. Anyone tracing card layout, insurance or pot code has to work out from context what each one holds. I want these locals to have names that say what they contain, so the file is easier to maintain. The table's behaviour, layout and the public methods it exposes must not change.

The class repeats one pattern in many places. It calls `Resources.Load` on a prefab path, keeps the result in a local called `temp`, and passes it to `NGUITools.AddChild`. This happens for pot views, the focus marker, board point views and `Card_BJ` cards. Elsewhere, `GetCardsToInsurance` builds an array `lst` of per-gate lists, an inner `list`, and iterates with `go2`. `ChangePosHand` uses `list`/`list2` and `newPos`/`newPos2` for hands 0 and 1. The card-position helper has two arrays, `v` and `v1`, indexed by the rotated seat offset. `GetKoinType` returns a `str`, and `IsSplit` checks `lst`. None of these is wrong, but the names hide meaning. `v` versus `v1` is really hand 0 slots versus hand 1 slots, and `list2` is the hand-1 card list.

I'm fixing this with a local rename only. Each `temp` holding a loaded asset becomes `prefab`. In `GetCardsToInsurance` the outer array becomes `cardsByGate`, the inner list `cards`, and the loop variable `goCard`. In `ChangePosHand` the hand lists become `lstCardHand0`/`lstCardHand1` and the second position becomes `newPosHand1`. The first `newPos` stays as it is, since it already reads fine next to hand 0. The slot arrays become `slotsHand0`/`slotsHand1`, and the chip name becomes `spriteName`. Where the file already uses the `lst` prefix for fields like `mLstCardGate0Hand0`, I follow it with `lstCard`, so the new names match the house style instead of adding a new one.

I considered going further. The repeated load-and-AddChild pair could become a helper, and the three near-identical switch branches in `GetCardsToInsurance` could index into an array of gate lists. Both would be real improvements. Both also change structure, and that makes them harder to review alongside a pure rename. A rename-only pass keeps the review trivial: every changed line should differ only in an identifier. Consolidation can follow separately.

The main risk with renaming is shadowing or collisions. In `GetCardsToInsurance` the outer loop already uses `go`, so the inner loop variable needs a distinct name; `goCard` is distinct. In `ChangePosHand` all three foreach loops reuse `go` in sibling scopes, which is legal and stays as is. `prefab` is declared inside separate blocks or methods each time, so no two declarations share a scope. I need to check that no method already has a field or parameter named `prefab`, `cards` or `spriteName` that would now be hidden. The card-creation loops iterate `foreach (int card in cards)`, where `cards` is the method's own parameter, and that is a different method from the one where I introduce the local `cards`, so they do not clash. I should also keep the comment about marker offsets accurate after `list.Count` becomes `lstCard.Count`.

Nothing outside this file should need to change. Every renamed identifier is a method local or loop variable. Public signatures such as `GetCardsToInsurance(int position)` and `ChangePosHand(int gate, int focusHand)` keep their parameters, return types and semantics. The existing switch logic is also untouched: index 0..2 mapping, the `pos + 3` wrap, and the `chip_5` fallback.

For verification, the project must compile cleanly in Unity. Behaviour should be identical, so any existing checks should still pass. For example, `GetCardsToInsurance` should return three lists with cards placed at the correct gate index. `GetKoinType` should map 0..3 to `chip_x1`..`chip_x4` and anything else to `chip_5`. `IsSplit` should be false for an empty or null hand 1. The slot helper should return the same vectors for each seat/gate/hand combination as before.